The failure-screen handlers and the star-rating calculation are cluttered with awkward constructs. There is a throwaway local named `Text` that is declared, assigned once and then only used to pick a random heading. The arrow percentage is wrapped in redundant parentheses. The cleanup should make this code read plainly without changing the headings shown, their odds, or the star bands players earn.

In both fail branches, the code declares `int Text` on one line and assigns `Random.Range(0, 4)` on the next. Its only use is as the switch selector that picks the "FailHeading" label text. The name is confusing next to UILabel's `text`, and the variable does nothing beyond holding the roll. Switching directly on `Random.Range(0, 4)` keeps one roll per invocation and keeps the exclusive upper bound, so the same four cases stay reachable with the same odds. I could keep a local with a better name, but nothing else reads it, so inlining is simpler. The roll now happens after the language change instead of before it, but neither block depends on the other's order, so nothing observable changes.

The `leftArrow` line uses `(((arrows) * (100)) / totalarrow)`. I'll reduce it to `((arrows * 100) / totalarrow)`. The integer multiply-then-divide order stays, and that order is what the comment's example relies on: 4 of 10 arrows gives 40, landing in the 40–59 band. Any check of this cleanup should pin that value and confirm the band boundaries still map to StarValue 5 through 1. I'm applying the same kind of tidy-up to the other spawner and explosion scripts, but this file only needs these three spots.